The card-info sub-panels (army, develop, rebirth, skill refresh, fujiang) expose their back-reference to the owning card-info dialog as a public, serialized field, although it is only ever set at runtime when the panel is shown. The reference should be internal to each panel so the headless card-info screen can build and drive these prefabs.

Right now CardArmyCtrl declares `public CardInfoBehaviour parentCtrl`, and ShowArmy assigns it straight after instantiating "ScenePrefabs/CardInfo/CardArmy". Being public on a MonoBehaviour makes it a serialized prefab field. That misdescribes it: it is runtime wiring from the static Show method, never something a prefab supplies. It probably also gets in the way of the host's prefab registration. That code already has to null out a component reference on CardInfoBehaviour (`c.frameCtrl = None(c.frameCtrl)`), which suggests the host treats public component references as slots to fill.

I'm making the field private and renaming it `_parentCtrl`, and I'm doing the same in DevelopCardCtrl, RebirthCardCtrl, RefreshSkillCardCtrl and FujiangCtrl so the panels stay consistent. I'm not adding a `[NonSerialized]` attribute, because the field has no reason to be public. The Show methods are static members of the same class, so they can still assign it. Before finishing, I still need to check that no other class reads `parentCtrl` on these controls. A test should open the card-info dialog, step through each tab and confirm that the expected sub-panel appears.